Right now the `btp_IsAssignable` type-check entry points in the HTML wrappers let any exception thrown while converting the handle escape to the native Python caller unreported. This breaks the error convention every other wrapper method follows. They should instead return an error code and report the failure to the host, the same way the other methods do.

The applet wrapper's `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 if the result is an `HTMLAppletElement` and 0 otherwise. It has no try block, and the doc comment even notes that anything thrown reaches the caller unhandled. A bad or null handle therefore throws straight across the interop boundary. The other wrapper methods in these classes catch all exceptions and turn them into return codes, so this entry point is the odd one out.

I'm wrapping the body in the same shape the rest of the wrappers use. A `PyInterruptContextException` returns -1 without reporting. Any other exception goes to `ExchangeHost.ReportException` and also returns -1. I considered a narrower catch, but that would leave other throw paths escaping and still break the convention. The outdated comment sentence goes, and the same fix applies to the sibling wrappers (canvas, directory, Text, SVG elements, and so on), along with the SVGPatternElement wrapper's class summary. A test should pin down that an invalid handle yields -1 with a reported exception, and that valid inputs still yield 1 or 0.